The wedge-parameter XML loader keeps the root "WedgePara" node in a variable named workpieceParent. The name suggests workpiece data and misleads anyone reading the import code. It should be renamed to say what it holds. Loading behaviour must not change.

The loader selects the "WedgePara" root from the document into workpieceParent. It returns early if that node is null, so the current list and combo box stay as they were. Otherwise it clears m_PropertyList and builds a LinearTRLWedgeProperty from each child element, using SelectNodes("*"), which skips comments. The logic is fine. The only problem is the name: this file deals with wedge parameters, not workpieces, and the name hides the link to the "WedgePara" root that the exporter writes. I'll call it paraNode, which matches the element it holds, and update both places that read it: the null check and the foreach.

This is purely a rename. Nothing about the null guard, the clear, or the child loop changes. Similar unclear names elsewhere, such as xe1 in the exporter and tmpindexi in the gain, width and element string builders, are getting clearer names in the same pass. A test should still check that a file with no WedgePara root leaves the list untouched. It should also check that exporting and then importing gives back the same entries, and that comments under the root are ignored.